Tapping this HUD button crashes with a null reference when there is no base builder loader in the scene. The base builder handler is read before anything checks that the loader exists. When no loader is present the handler should count as absent, and the click should still go through its normal non-spectate path without throwing.

Right now the handler reads BaseBuilderLoader.Instance.roomLayoutHandler straight away, before the check `if (BaseBuilderLoader.Instance != null)`. The existing comment even says that check doesn't guard this line. So when Instance is null the method throws before it gets any further. The later spectate condition has a second problem: it looks at MainCanvas.MainCanvasInstance.baseBuilderUiHandler and then reaches into roomLayoutHandler.gestureRecogniser.spectate. It never checks roomLayoutHandler itself, so a live UI handler combined with a missing loader would fault there too.

I'll make the read conditional on Instance so the handler becomes null when there is no loader, and rewrite the comment to match. In the spectate condition I'll add a null check on roomLayoutHandler. That way a missing handler counts as "not spectating" and the click falls into the else branch. I'd rather keep the local variable than restructure the whole block. The options-controller code inside the Instance check can stay as it is, since it only runs when Instance exists. A test should click with no loader present, both with and without a baseBuilderUiHandler, and confirm there is no exception and the non-spectate path runs.